Posting a screenshot to Facebook always logs "Picture Posted" whenever a result comes back, even when the upload failed, so failures go unnoticed. The screenshot texture is also never released after each share, which leaks memory. Failures should be logged with their error, and each share should free its texture.

Right now the share path builds a Texture2D, reads the screen pixels into it, encodes it to PNG and posts the bytes through FB.API to "me/photos". The texture is never released, so each share leaves a texture allocated. Once the PNG byte array exists, the texture is no longer needed, so I can destroy it immediately after EncodeToPNG and before building the WWWForm. That is the earliest safe point, and it needs no field or cleanup hook.

CallbackPicture only checks that res is non-null, so an error response from Facebook is reported as success. I'll check res.Error first and log it with an "Error Response" prefix, and keep the success log in an else branch that still requires a non-null result. A null result still logs nothing, as before. Testing should cover one failed post, which should log the error and not the success line, and repeated shares, where textures should no longer pile up.